When the upload page receives a post with no file attached, it does not answer with the "No_file_has_been_attached" message. An empty upload should get that message rather than a type error or a failure, so users know what went wrong.

Right now the handler checks the file type first. It tests whether `AllowedFileTypes` contains `extension.Substring(1)`, and only after mapping the physical path does it look at `FileUploadControl.HasFile`. With no file, the extension is probably empty. Then `Substring(1)` either throws or the type check fails, so the user never sees "No_file_has_been_attached". The fix is to check for a missing file before anything that reads the extension.

I move the `HasFile` check up, right after `LogicalUploadPath` is normalised, so it runs before the extension check. The save logic that sat in the `else` branch can then run unconditionally. I keep it as a plain block so its body doesn't move and nothing about collisions or naming changes. The test should post an empty multipart body, with no file name and no content, and expect exactly the "No_file_has_been_attached" string. The existing test for a disallowed type (run.exe) should still return "You_cannot_upload_this_type_of_files".